When a vendor is loaded into the account grid after another vendor, the previous vendor's lines stay behind or get mixed with the new ones, and row placement goes wrong. Selecting a vendor should show exactly that vendor's account lines and nothing from earlier selections.

In the else branch that fills the grid from the vendor's detail lines, nothing clears what an earlier vendor put there. The row logic also assumes the grid has exactly one existing row. It calls grd.Rows.Add() only when rowIndex > 1, so row 1 is reused and each later line gets a fresh row. If the grid already holds extra rows from a prior vendor, it still appends rows instead of reusing them. New lines then land below the stale data or get interleaved with leftover cells.

I call cleanGridFromvendor() at the top of the branch to wipe the earlier vendor's content. It probably needs a check that it leaves whatever rows the grid should keep. I also change the add condition to rowIndex >= grd.Rows.Count, so a row is added only when writing past the last existing one. That holds no matter how many rows remain after cleaning. Lines whose account isn't found in coas still don't use up a row. A test should load a vendor with several lines, then one with fewer, and confirm no old values remain and no blank rows appear.